The surface control levers can get stuck pulled down. If the player holds Interact on a lever and then looks away at empty space, or interaction for the analyzer is turned off, or they pick up the welder, the lever never goes back up. It stays marked as held, the release sound never plays, and the control it drives probably keeps acting as if the player is still pulling. Letting go should happen whenever the player stops actively holding Interact on that lever, for any reason. The same is wanted for the other levers in the game.

Right now `LeverInteraction` nests its logic inside an outer check: the raycast must hit something, `gl.interactionAllowed_analyzer` must be true, and `gl.holdingWelder` must be false. Only inside that does it pick between press, meaning Interact held on `trig` with `allowed`, and release. So the release path, which sets `holding` to false, plays `sound_leverup`, swings the lever toward `rotUp`, starts `JankPreventer` and flips `fs1`/`fs2`, only runs when the outer check passes. If the ray hits nothing, the analyzer interaction is disabled, or the welder is picked up mid-hold, neither branch runs. `holding` stays true and the lever stays down until the outer check passes again.

The fix is to treat "pressing" as one combined condition: the ray hits, interaction is allowed, no welder, Interact held, the hit is `trig`, and `allowed`. Everything else counts as release. I could instead add an else to the outer if and copy the release code there, but that means two copies of the release block that can drift apart. A single condition with a single else keeps one press path and one release path. The press body itself stays as it is: `axisHost.StartAxis` for the given axis every held frame, plus the one-shot lever-down setup guarded by `fs1`.

There are edge cases to check. Release now also fires on frames where the ray misses entirely. The `fs2` guard still keeps the sound and coroutine to once per release, but I need to look at how `fs1` and `fs2` start out, so the lever-up sound does not play on the first frame if `fs2` starts false. Turning off `interactionAllowed_analyzer` while held now releases the lever, which is the point. `JankPreventer` will then block a re-press for 0.3 seconds. The other lever scripts, such as `instrumentLever`, `carrierLeverBranch` and `laserBranch`, have the same nesting and get the same flattening.

A test should hold Interact on the trigger and then aim at empty space. Then `holding` should go false, the lever should head to `rotUp`, and `sound_leverup` should play exactly once. The same should happen when the welder is picked up or analyzer interaction is disabled mid-hold. Normal hold and release on the trigger should behave as before, and a fast re-press inside the 0.3 seconds should still be ignored.